A chat line typed as "\p Rocky: hello" should reach only Rocky, the same as "/p Rocky: ...". Today it seems to go to the whole room as ordinary text, which leaks a private message. Both prefixes should behave the same, and a test should guard this.

The existing chat test sets the edit box text to "/p Rocky: hello rocky", taps button_send, and waits up to 10 for a ChatMessageWidget showing "> Rocky</b>: hello rocky". No test covers the backslash prefix. I suspect the command parsing only recognises the forward slash, so "\p Rocky: ..." falls through and is sent as a room line. I still need to check the parser in the chat code. The only change here is to the test, so it has to pin down the behaviour either way.

I extend the same test rather than writing a new one, because it already has the form and Rocky set up. This time I enter the text through game.Type, not by assigning EditWidget.Text, which is closer to what a user does. Typing a backslash may also bring out escaping problems. After sending, the test waits for "> Rocky</b>: hello again". It then asserts that no widget shows "p Rocky: hello again". That string would be the literal command echoed as a room message. I use a different message body so the earlier "hello rocky" line cannot satisfy either check.